When a warden searches requests on the warden control page and no filter is left, the query joins his sections on the wrong column and the search fails or shows nothing. He should see the recent requests of his own sections and cards.

In the else branch that builds filterExpression for the warden search, the query joins WardenSection ws to WF_GetRequest_VI with WF_GetRequest_VI.SEC_NO=ws.SEC_NO. The query filters on ws.WardenEmp_NO. From the fix, the section column on WardenSection is probably SecNo, not SEC_NO, so this branch's SQL is likely invalid and the warden gets no rows. The other branch uses the same joins around the caller's filter. It probably needs a look too, but I only know this branch is hit when no filter remains.

The fix is to join on ws.SecNo and leave the card join and the WardenEmp_NO conditions unchanged. Aliasing or renaming the table column would touch more than this one reference. A test should sign in as a warden, search with dates older than his day window so no extra condition is added, and check that a request from his section is listed.